When a fire risk assessment (CValRischioIncendio) has automatic compilation of the information/training text turned on but no risk band yet, text the user types into FormazioneInfoFormaz should be shown back straight away. It should not sit hidden until automatic mode is switched off. Once a band is defined, the automatic text should still take over.

The test for the automatic information/training text has a case where the band is still undefined. There it sets FormazioneInfoFormaz to "testo 1" and only notes that the typed text is "kept for when the automatic mode is off". It does not read the property back until a band is defined, so nothing fixes what the user sees in that state. The property probably keeps the typed value internally while the getter returns something else. The user types text that then seems to vanish until they switch the automatic mode off. With no band there is no automatic text to prefer, so showing the typed text is the sensible behaviour.

I want the test to assert right after the assignment that the getter returns "testo 1", with the comment saying the text is kept and shown. The getter in CValRischioIncendio probably needs a look so it returns the stored text when the band is undefined. The next step of the test must keep passing: after setting medium probabilities, the default text for EValIncendio.medio replaces the typed one.